The income-tax employee detail entry screen (IT-2) has no test covering its import of the year's salary from the paybill. I want a test showing that importing with no employee chosen does nothing except show a message. After an employee is chosen, the import should fill basic, DA, gross and net taxable income from the paybill, and those values should be saved.

The test class already drives forms through helpers like Child, Click, Field, Toolbar and Rows, and it calls PayrollTests.Bill to set up a paybill. I will reuse those helpers rather than building data by hand. PayrollTests.Bill("December", 30000, 32000) probably creates employees with a December bill and returns their ids. I will take the first id, select it in CmbEmployee, press btnimportdata, and save in edit mode, answering "Yes" and then "OK". Clicking import before choosing anyone should only raise a dialog that needs "OK", so that edge case is covered first.

The assertions read the saved empTaxEntry row and check R_basic 30000, R_da 15000 (DA at 50%), and T_SalaryGrossIncome and T_netTaxableIncome both 45000. That pins down that the values actually reach the saved row, not just the screen. The 50% DA rate is an assumption about the payroll setup that I still need to confirm. The form is closed in finally so that a failure does not leak an open MDI child.